The calendar data service no longer builds because the code names the calendar-type and priority enum members in several different ways. This file uses one spelling, the query builders use another, and none of them match each other. The schedule, to-do and D-day readers and the insert and update query helpers all need to refer to the same members of CalendarEnumType and PriorityEnumType. The goal is a project that compiles, with every reader and writer agreeing on the names. Calendar items must load and save with exactly the same types and priorities as before.

This file reads device tables into CalendarItem objects. The schedule reader sets CalendarType to eSchedule twice: once when it creates the item and again just before it adds the item to the list. It maps the PRIORITY column by number. "1" gives eNormal, "2" gives eHigh, and anything else gives eNone. A second reader maps priority text with ToUpper(). HIGH, LOW and NORMAL map to the matching e-prefixed member, anything else maps to eNone, and a null priority gives eNormal. The D-day reader sets eDDay on the item, then sets eDDay and eNone again after the column loop.

The query builders in the other files spell these members yet another way: Schedule, Dday, ToDo, High, Low and Normal. Both spellings cannot match one enum definition, so the build breaks. The calendar enum is moving to CALENDARTYPE_SCHEDULE, CALENDARTYPE_DDAY and CALENDARTYPE_TODO. The priority enum is moving to NORMAL, HIGH, LOW and NONE. Every reference has to use those names, in this file and in every builder that compares CalendarType or converts a priority to a string.

I could add aliases to the enums so both spellings compile. I'd rather not. Aliases leave two names for one value, and that split is exactly what caused this. A plain rename is mechanical and easy to review. In this file it means swapping eSchedule, eDDay, eNormal, eHigh, eLow and eNone for the new names. Nothing else here changes: not the control flow, the column handling, or the IsSaved assignments.

The value mappings have to stay exactly as they are. The numeric schedule path still has no branch that produces LOW. Its comment still mentions eLow by the old name, which is harmless but now slightly stale. The text path still treats null as NORMAL and unknown text as NONE. D-day items still end with NONE priority. I want to note one thing while I'm here. GetPrioritySchedule writes LOW as "0", and this reader maps "0" to NONE, so a low-priority schedule does not come back as LOW after saving. That deserves its own look. It is outside a rename and I'm not touching it in this pass.

Other code that uses these enums probably still needs the same treatment: the enum definition itself, UI code that displays priorities, and any code that switches on CalendarEnumType. I'll search the whole solution for the old member names, both the e-prefixed and the plain-case spellings, so nothing is left behind. I'll also check that nothing persists these enums by name, for example through ToString or Enum.Parse. If anything does, a rename would change stored or serialized values. The builders compare values directly, so they should be unaffected.

A test should check the loaded values. A schedule row should come back with CalendarType CALENDARTYPE_SCHEDULE, and priority "1", "2" and another value should give NORMAL, HIGH and NONE. The text priority path should cover "high", "Low", "NORMAL", null and garbage input, so the case-insensitive matching is exercised too. A D-day row should come back as CALENDARTYPE_DDAY with NONE priority. On the write side, GetPrioritySchedule should still produce "2", "0" and "1" for HIGH, LOW and NORMAL. Beyond the tests, the key check is that the whole solution compiles.